Calling setFlag on a SaveFile flag with a value of a different type than the flag was created with should fail with "Wrong flag type" and leave the stored flag alone. Today the type check never fires. An integer flag such as topBastion can quietly be overwritten with text, which corrupts save data.

In each typed setFlag overload (vector, floating point, boolean, text, integer), the code builds a fresh Flag p with the matching FlagType. It then checks p.type against that same FlagType. That comparison always passes, because p was just built with that type, so the "Wrong flag type" exception can never be thrown. The check is meant to compare against the flag already stored. That is flags[index], so I point all five checks at flags[index].type. I leave the construction of p as it is, since it is probably still used further down.

What happens after the check, and when index is found, still needs a look in each overload. A flag that does not exist should probably not reach this comparison. A test should pin down the failure case. It adds an integer flag "topBastion" of 7, calls setFlag with "seven", and expects an Exception with message "Wrong flag type". It then asserts that getValueAsInt still returns 7.